The drawing classes for the channel and pipe worksheets, and the worksheet forms, are full of casts that no longer do anything useful. The ruler labels cast each field definition twice: down to UnitizedDomainFieldDefinition and then back up to BindingFieldDefinitionBase just to read Value. The accessors and the form code also cast CurrentElement and the form model to types they probably already have. The noise makes the label-building lines hard to read, and it hides which type a value really comes from. I want these casts gone with no change to what is drawn or how the forms behave.

In the parabolic drawing, each ruler label (NormalDepth, ConstructedTopWidth, ConstructedDepth) is built by looking up the field definition by name twice. The first lookup is cast to UnitizedDomainFieldDefinition and then to BindingFieldDefinitionBase before Value.ToString() is read. The second is cast to UnitizedDomainFieldDefinition to read DisplayUnit.Label. The step up to BindingFieldDefinitionBase is an upcast, so it adds nothing for the compiler. Its only possible effect is on which Value member binds. The ParabolicWorksheetElement accessor also casts ParabolicElementEditorModel.CurrentElement to ParabolicWorksheetElement, and the sibling drawings and the parabolic form repeat the same patterns.

My plan is to drop the BindingFieldDefinitionBase step and read Value straight off the UnitizedDomainFieldDefinition cast. I keep that cast, because DisplayUnit needs it and FieldDefinitionNamed probably returns a more general type. The risk here is name hiding. If UnitizedDomainFieldDefinition or anything between it and BindingFieldDefinitionBase declares its own Value with new, then the upcast was picking the base member on purpose. Removing it would then change the label text. I still need to check that Value is either not redeclared or is virtual and overridden, so both expressions resolve to the same implementation. Only then is this purely cosmetic. Nothing in this file hints at such a redeclaration, but a comment alone is not proof.

For the CurrentElement casts, removing them only compiles if the editor model's CurrentElement already returns ParabolicWorksheetElement, or RectangularWorksheetElement on the rectangular model. The parabolic form already reads CurrentElement.RatingTableSetupCollection and RatingCurveSetupCollection without a cast, which suggests the property is strongly typed. I'll confirm that across every editor model touched. I could make the models generic, but that is a bigger change than this cleanup needs, so I'll stay with the types that exist. In the same way, m_formModel.NewFlowMasterFormModel() without the FlowMasterFormModel cast needs m_formModel to be typed so that method is reachable. That needs a look in the form base class.

The same edits go into the rectangular drawing (BottomWidth, NormalDepth and its element accessor), the pressure pipe drawing (Length, Elevation1/2, Pressure1/2), the second parabolic drawing accessor, and the parabolic worksheet form. The form creates the rating table, rating curve, GVF profile and GVF chart forms, and casts the element in the chart handler. Other worksheet forms and drawings probably carry the same casts and are worth sweeping too. Everything else stays as it is: ruler positions, lengths, angles and the order of drawing.

A test would render each affected drawing with known field values and display units. It should assert that every ruler and section label reads exactly "value unit-label", as before, for NormalDepth, ConstructedTopWidth, ConstructedDepth, BottomWidth, Length and the elevation and pressure fields. A second check should confirm that the element accessors return the model's current element instance, and that the child forms still receive a fresh FlowMasterFormModel. A clean build is the main guard for the typed-property assumptions. The label test is what catches any change in which Value binds.